The measuring-type and cell-format enumerations now use new member names. TableColumn.CellFormat's image member is Image, not IMAGE. ZalvarenSubDeviceId.MeasuringTypes now calls the pulse radar type puls, not sur. The DtmLibrary helpers still refer to the old names, so they no longer build against the updated types.

Please bring this file in line with the new names so the library compiles again. Table image detection, distance-adjustment detection and the P2 scaling variable names should behave exactly as before. Comments should use the same vocabulary as the code.

The enum members this file uses have been renamed. The table-building code marks a column as an image when pgeCol.Format equals TableColumn.CellFormat.IMAGE. IsDistanceAdjustment returns true for the sur, flex, son, fmcw and fmcwV2 measuring types. The P2 branch of the scaling-name logic checks for sur or flex before it assigns names such as "AdjustMinPhysical". With the members now called Image and puls, those references fail to compile.

Other files are being updated the same way. PTI20 becomes proTracG3, not_initialised becomes undefined, and some checks now compare against flex. So this is a renaming pass, not a change in behaviour. I swap each old identifier for its new name and leave the conditions' shape untouched. I avoid anything like comparing underlying integer values or keeping aliases, because that would only hide the rename. I assume puls is the same enum value sur was, but I should check that in ZalvarenSubDeviceId before relying on it. If the numeric value moved, the check would quietly classify devices differently.

The comments inside IsDistanceAdjustment and above the P2 branch name the types in prose, so I update "sur" to "puls" there as well, to keep them from drifting. The claim that the P2 branches set identical names and that pb/ff leave scalingFormat null I leave as it is. A test should pin down three things. IsDistanceAdjustment returns true for a puls device id and false for some type outside the listed five. On P2, a puls device gets the AdjustMinPhysical name. An Image-format column comes out with IsImage set.